When exporting or closing production orders, the lots that get archived are picked by stock type: production-stock lots whose remaining stock quantity is zero. The rule should instead be that lots of produced products are archived once nothing is available. Other lots stay active even when empty, and an unlimited lot is never treated as empty. This keeps lots in use from being archived by mistake.

Right now, for each production order, the code looks up every lot in the order's lot composition from the shared state's LotsById. It keeps those whose StockTypeCode equals StockType.Production.StockTypeCode and whose StockQuantityRemaining is zero. Those are added to lotIdsToArchive. Stock type is not the right test for "this lot was produced". A raw stock quantity of zero also says nothing about unlimited lots, which should never count as empty.

I'll filter on the lot's IsProduct flag and on AvailableQuantity equal to zero. I'm relying on AvailableQuantity never being zero for an unlimited lot. That needs a check in the lot type, and if it doesn't hold, this filter is wrong for unlimited lots. I'll also update the comment above the filter. Tests should pin down four cases: a product lot with nothing available is archived; a non-product lot at zero is not; a product lot with stock remaining is not; and an unlimited product lot is not.